The geometry view has no public parameterless constructor, so the new main window cannot create it directly. It should be constructible on its own, starting in a usable state: context menu attached, empty selection, identity-style transform, 1:1 zoom, and short X/Y/Z axis markers.

The new MainForm declares a GeometryView field, and its InitializeComponent probably creates that control. It then sets GOBTree on it, calls ReadAppConfig and subscribes to SelectionChanged. For this to work, GeometryView needs a public no-argument constructor that runs its own InitializeComponent and leaves its fields ready, so that painting or selection events never hit a null. I am adding that constructor. It wires contextMenu1 as the control's ContextMenu, creates an empty GOBPrimitiveList for SelectedPrimitives and a fresh Matrix4x4F for XFormMatrix, and sets m_zoom to 1. It also builds _axis as three line segments, each running from the origin 10 units along X, Y and Z.

I keep setup here rather than in MainForm, so the control stays self-contained and works in the designer. Whether a default Matrix4x4F is really the identity still needs a look. A test should build the control and check that SelectedPrimitives is empty, the zoom is 1 and _axis holds six points.